In the scheduling control, opening the weekday picker a second time (for example, when the schedule page is revisited) lays out the weekday children again on top of the first set. The picker should always show exactly one set of weekdays, however often it is initialised.

Init reads the culture's FirstDayOfWeek and calls InitOneWeekDay for each day, offset by that value modulo 7, to place the days in WeekDaysGrid. Nothing empties WeekDaysGrid first. Probably InitOneWeekDay adds new children each time, so a second Init leaves duplicate controls stacked in the same cells, and possibly stale handlers as well. The simplest fix is to clear WeekDaysGrid.Children at the start of Init. I prefer this to guarding Init so it runs only once, because a later call should still pick up the current culture's first day of week. I need to check that no other code keeps references to the old day controls or the checked state they hold; any state to restore has to be reapplied after Init.

While I'm in this file, the using for WinApp.BackupAndRestore looks unused, so I'll drop it and make sure the build still passes. A test should call Init twice and assert that WeekDaysGrid holds the same number of children as after a single call.